Log Parameter writes corrupt CSV rows on Windows set to a locale whose decimal separator is a comma, such as German. A reply of -1.5 dB comes out as "-1,5", so the row splits into an extra column and spreadsheets misread the log. Values should always be written with a decimal point, one value per column, whatever the user's regional settings.

When a reply arrives, the logging code runs float.Parse(Value) into Temp and then overwrites Temp with cConversions.ParamToValue of the message's parameter and data type. It writes the result with Temp.ToString(), which follows the thread's current culture. Under de-DE a tdB reply of -300 becomes -1.5 and prints as "-1,5". With the comma as the CSV delimiter, the row "0,-1,5" then reads as three columns instead of two. The float.Parse call is also culture-sensitive, and its result is thrown away at once. Probably the only effect it can still have is to throw on a string the current culture does not accept.

I will write the value with CultureInfo.InvariantCulture. Swapping the delimiter to a semicolon would be another option, but it would change the file format for every user, and a decimal point is what CSV readers expect. I will turn the parse into float.TryParse, so it cannot throw and the overwrite still decides the value. The other writes into the row still need a look to confirm they are culture-neutral.

The test builds the form under the normal culture, then switches the thread to de-DE and sends one tdB reply of -300 for method 2. It presses Done and asserts that the file holds exactly the single line "0,-1.5". It restores the culture and deletes the file in a finally block.